The loop in TileMap that marks tiles under blocking static items as blocked reuses the grid coordinate variables and a generic counter. This makes the code hard to read and easy to break. It should read clearly and still mark exactly the same tiles.

At present, the pass over m_tileMapVO.m_staticItems borrows gridX as the item index, gridY as the column offset and i as the row offset. Those variables are declared earlier in the method for grid work. For each item with m_block set, the loop calls GetNode at the item's m_x plus the column offset and m_y plus the row offset, then sets m_block on any non-null node. The names make the column offset look like a y coordinate. The shared variables are also left holding values after the loop, so a later edit that relies on gridX or gridY could quietly pick up the wrong value.

I am declaring fresh loop-scoped ints instead: itemIndex, dx across m_width and dy across m_height. The bounds and the null check stay as they are, so the set of blocked nodes does not change. Code after the loop probably does not read gridX, gridY or i, but I still need to check that. A test should compare the blocked nodes before and after, including items that extend past the map edge where GetNode returns null.